Touch handling for the Run button breaks whenever that button is hidden. The lookup by name comes back empty, so touches during those moments throw errors instead of being ignored. Touches should be checked against the Run button safely whether or not it is currently shown. The camera should also reliably return to its normal mount after an attack.

Right now leveltarget looks up the button with GameObject.Find("Run") and reads its guiTexture for every touch check: began, Canceled and the release branch that clears ishold. GameObject.Find only returns active objects. Once Run is deactivated, the lookup gives null and the HitTest call throws before the activeInHierarchy check is even reached, so that check can never be false. It also runs a scene search several times per touch. I'll use the existing reference move.runbtn instead, so HitTest and GetScreenRect read a held GUITexture and activeInHierarchy actually filters. The same pattern in move's touch loop needs the same fix, and I'll probably need to check that runbtn is assigned before leveltarget first reads it.

In move, the camera reset loops over its own children looking for "Main Camera". Attack has already unparented the camera, so that loop probably never matches and the camera is never put back under Cameraposition. Finding the camera by name and reparenting it directly fixes that in both places. A test should hide Run, touch, and see no exception. Lifting the holding finger over a visible Run should still clear ishold.